Some tests change the effective tax rate (JikkouZeiRitu) in the tm_ZenteiJoken premises table and leave it changed. Because every later analysis copies those premises, the tests that run afterwards start from a different tax rate and their results depend on test order. Each test should leave that value as it found it.

The test fixture's constructor checks tm_Kihon and, when it is empty, installs a fresh database from the sample install file. Its Dispose clears Common.ptypParam and disposes the open forms. Nothing saves or restores tm_ZenteiJoken, so a test that edits the tax rate through a form changes the premises that every later test copies. The fix is to read JikkouZeiRitu in the constructor, before the early return so it happens on every run, and hold it in a read-only field. Dispose then writes it back through a short-timeout DBAccess connection.

I am choosing to restore just this one column and not reinstall or copy the whole table, because that is cheaper and it is the premise the tests actually change. One edge case is the very first run. When tm_Kihon is empty the read comes before the install. If the table has no row yet, Scalar probably returns nothing and CStr gives Nothing, so I need to check how DBConvert.SetSQLNum handles that. The UPDATE has no WHERE clause, which assumes tm_ZenteiJoken holds a single row. A test should change the tax rate, dispose the fixture, and confirm the stored value matches the one read at construction.